The friend search test never checks that the search button only appears after an ID is entered. It should assert that the button is hidden when the search screen opens and visible once input ends, so a regression in that gating gets caught.

The test opens the friend menu, waits for Friend_Search to be active, and checks that the screen shows "UserID: BMP10001". It then types into _idInputField, taps Friend_Search.OnEndInputId, taps OnClickSearchButton, and checks the request popup and the getFriendInfoPage request. Nothing in it looks at the button's own visibility. If the screen stopped hiding the search button, or stopped revealing it after input, this test would still pass.

I'll find the Friend_Search object, look up its "_searchButton" child transform, and read gameObject.activeSelf before and after input. That needs a UnityEngine import. I use activeSelf rather than activeInHierarchy because I only care about the button's own toggle. The name "_searchButton" is my guess at the child's name, and it still needs checking against the prefab. The test should pin down two things: the button is inactive right after the screen opens, and it is active once OnEndInputId runs with a valid ID.